In cylindrical mode, PolarSurface3D renders with its faces and lighting turned inside out. The per-vertex normals point toward the axis instead of away from it, and the triangle winding makes the inner side the front face. Lighting and culling are therefore wrong on the outer wall. Cylindrical surfaces should face and light outward, and other polar modes must keep their current behaviour.

ComputeNormals walks the grid of quads. For each one it takes a as top-left, b as the next row (next angle step) and d as the next column (next height step), then builds triangle normals from that fixed corner order. The index generation uses the same turning order (i00, i10, i01 and so on), so faces and normals agree with each other, but both carry one orientation for every mode. The comment I plan to add gives the reason: cylindrical height runs up where phi runs down. As a result the same grid ordering that faces outward in the other mode ends up facing inward on the cylinder. I will pass a cylindrical flag into ComputeNormals and swap b and d there. In the index loop I will swap i10 and i01. Fixing only one of the two would make normals and winding disagree again, so both have to change together. Negating normals afterwards would repair lighting but leave culling wrong, which is why I am changing the corner order instead. The non-cylindrical path stays the same.

The test should build a flat cylinder of all-ones data with 5 angle rows and 3 height columns. The vertex at angle π and mid height is index 7, and its normal x should be -1. The first triangle's cross product should point outward, using the centroid with Y zeroed as the outward direction.